The one-based list type in the common data library is called `List1<T>`. From that name alone you can't tell that its indexers and index parameters start at 1, so code that uses it is easy to misread as an ordinary zero-based list. Please give it a name that says it is one-based. The time-constant sets, the model curve parameters and the `DoubleList` alias should all use the new name. Behaviour must not change.

`TimeConstants` loads the XML resource once in its static constructor. It builds one `List1<double>` per `TauValues` element, filled by `AddValues` from each range's from/to/step attributes, and `TimeContantSet(index)` hands back a copy through the collection constructor. Whoever reads `TimeContantSet(1)` or `tauValues[index]` has to remember that the outer `List<...>` is zero-based while the inner sets are one-based. The type name gives no hint of that. The class's own doc comment also says that members it does not redeclare, and calls made through a `List<T>` reference, stay zero-based. That makes a clear name matter even more.

I'll rename the class to `OneBasedList<T>` everywhere. That covers the three constructors (empty, `IEnumerable<T>`, capacity) and the comment on `GetRange`, which notes it returns a plain zero-based `List<T>`. A type alias or a thin subclass would leave the old name in use, so a straight rename is cleaner. In this file only the type names change: the static field, the lists built in the static constructor, the return type and the copy in `TimeContantSet`, and the `AddValues` parameter. The indexing and the copy semantics stay as they are. Other users need updating too: the `ModelCurveParameters` constructor that takes taus, and the `DoubleList` using-alias. Any other references, plus serialized type names or reflection on `List1`, still need a look. A test should check that `TimeContantSet` still returns an independent copy whose first element sits at index 1.